The FedEx print-format converter no longer builds: the FormatWydruku enum it uses now names its values List and Etykieta, in PascalCase, instead of LIST and ETYKIETA. The converter has to work with the new names so that the radio buttons for list versus label format keep binding correctly.

Today this converter casts the bound value to FormatWydruku. When the parameter is "list" or "etykieta", Convert returns true if the value matches the matching enum member. ConvertBack returns FormatWydruku.LIST or FormatWydruku.ETYKIETA for those same two parameter strings. The enum members are being renamed to List and Etykieta, in line with other enum renames elsewhere, for example FormatWydrukuDelta.Etykieta and MetodaEksportuEnum.DeltaKurier. So the old uppercase references stop compiling. The fix is a plain rename of those four references.

The XAML parameter strings "list" and "etykieta" stay as they are, so no bindings need editing. I could add a parse over the parameter with Enum.Parse, but that would tie the XAML strings to the enum names and change behaviour. A rename is enough. I still need to check other users of FormatWydruku in the project, and any settings persisted as the enum name, since a stored "LIST" probably would no longer parse. A test should cover both directions: Convert gives true for the matching parameter and value, and ConvertBack gives List for "list" and Etykieta for "etykieta".